The test classes still number their tests after jobs in a plan document. Method names look like Job5_…, the class comments say things like "PLAN jobs 5-8", and some [Fact] attributes carry trailing "// 14"-style comments. Those numbers only mean something to someone who has the plan beside them. When a test fails, the runner output shows an opaque prefix instead of the behaviour alone. The tests should be named and described purely by what they check, so they read well on their own and do not depend on an outside numbering scheme.

In the customer test class, the header comment opens with "PLAN jobs 5-8" and then lists the areas in brackets: customers, notes, wait/block/holiday lists, and the list/week/month views. The four test methods carry Job5_ through Job8_ prefixes ahead of otherwise descriptive names, such as Job6_CustomerAndAppointmentNotesAreSavedDeletedCancelledAndListed. The prefix adds nothing the rest of the name does not already say. It also ties the suite to a plan numbering that a reader of the tests has no reason to know.

The fix is to drop the JobN_ prefix from each method and rewrite the class comment so it names the areas covered directly. I could instead group tests by job using a trait or nested classes. That would only preserve the same external numbering in another form. The descriptive names already carry the meaning, so plain removal is the cleanest option.

The same pattern appears in the sibling test classes, and they should change together so the suite stays consistent:
- the scheduling tests (jobs 1-4)
- the settings tests (jobs 9-11)
- the sync tests, whose XML summary mentions jobs 12 and 13
- the connector JobTests class, where "// 14" through "// 17" comments trail the [Fact] attributes

The class names themselves, such as CustomerJobTests, keep the "Job" word. That is acceptable because they carry no number.

The edge case to watch is anything that selects tests by name. A test filter, CI script or documentation might refer to Job5_ and the like, and it would silently match nothing after the rename, so that probably needs a search across the project. The method bodies and step sequences stay exactly as they are, so no behaviour changes. The check afterwards is that the test count is unchanged, every renamed test is still discovered and passes, and no leftover "Job" number remains in method names or comments.